Sound effects across the actor code are played with bare numeric IDs such as 37 or 36. Nobody can tell which sound a call plays without looking it up, and a wrong number fails silently. Each call site should name the sound it plays.

In this actor, the push step of the state machine calls AudioManager.Singleton.PlaySound(37) and the death step calls PlaySound(36). The same pattern appears in the ball, the final boss, slimes, ghosts and the pushback logic. Only an occasional comment, like "// Slime death", hints at what a number means. I want a named enum, SoundIDs, whose members carry the existing numeric values (EvilGuardPush = 37, EvilGuardDeath = 36, EnemyDeath = 34, and so on), cast to int at each call. I'm keeping PlaySound's int signature as it is rather than changing the AudioManager API, because that keeps the change mechanical and leaves the audio loading code alone.

The main risk is a value mismatch. Each enum member has to equal the literal it replaces, so runtime behavior stays identical. The shared death sound, 34, must map to one member used at every call that plays it. I still need to check that the enum values line up with the sound bank's index order. A test should pin down that each SoundIDs member's integer value equals the old literal, so playback is unchanged.